The shop's costume and set-item popups set their texts once, when the prefab is built. If the player switches language in the options, the costume popup's "Show_AD" button and the set item's title and explanation stay in the old language. These labels should follow the current language like the rest of the UI.

Right now the costume popup's yes button is worded through costumePopUp.btnYes.SetLocalizeString("Show_AD"). The set-item popup gets its title and contents by assigning Localization.Get("Shop_SetItem") and Localization.Get("Shop_SetItem_Explain") straight into the labels' text. The Get calls freeze the string at build time, so a later language change never reaches them. SetLocalizeString probably has a similar problem, and it depends on the popup's button wiring. The rest of the prefabs, meaning the popups, title and grow screens, are moving to the shared Build.Localize helper. That helper adds or reuses a UILocalize component with the key, so the label keeps tracking the language on its own.

I'll use Build.Localize here too, pointing it at the txtString label under the costume's btnYes and at the txtTitle and txtContents objects of UI_PopUp_SetItem. Routing everything through the same component keeps the shop consistent with the popups. A test should switch the language and check that the set-item title and the costume button text change to match, in the way the options test checks "설정" and "닫기".